When saving the OAuth data after a successful sign-in fails, the exception escapes the sign-in completion handler. Settings are then not reinitialized and no success is logged. A failure to save should be logged as an error, and sign-in should still finish its normal flow.

In the sign-in completion path, the handler sets OAuthData from the event args and awaits PlatformAccess.Instance.AddOAuthData with ConfigureAwait(false). It then calls InitializationValue and logs "SignIn Success" under LogCategory.UIModules_OAuthSettings. Nothing guards the save, so if AddOAuthData throws (a file error, probably, given the "加入文件" comment), the rest of the handler is skipped. Because this runs in an async callback, the exception may go unobserved or crash, depending on how the callback is invoked.

I'll wrap only the AddOAuthData call in a try/catch. The catch logs through Umbrella.Common.Log.Logger.Error, with a "SignIn Save Error:" prefix and the exception message. I'm not wrapping the whole handler: the in-memory OAuthData is already set, so reinitializing and logging the sign-in should still happen. The trade-off is that "SignIn Success" is logged even when the save failed, though the error entry comes first. A test should make AddOAuthData throw and check three things: an error is logged, InitializationValue still runs, and no exception propagates.